In the ball minigame, the ball drops straight onto the animal's head and bounces straight back up. A player who does nothing still fills the progression and earns experience. The ball should instead fall to one side of the animal, so it lands in the water unless the player moves the animal under it, and each bounce should send it to the other side. A swipe hint should mark the ball until the first bounce. Home should not end the game while a bounced ball is still in the air.

In the state today, DropBall puts the ball right above the character's head. The bounce gives it an x velocity of l_Ball.x minus l_Head.x, which is close to zero, so the ball keeps landing back on the head. That is why the current test only has to wait on Engine.RunUntil for Dolphin.m_Exp to reach 100. With the state now dropping the ball to one side (SideX, toward the middle of the screen) and aiming each bounce at the opposite side, that test no longer describes the game. It needs to prove both halves: no input means no reward, and following the ball earns it.

The rewritten test first runs for 12 seconds with no input. It checks that experience is still 0, that m_HandAnim_Swipe is active, and that m_HomeBtn is enabled, because DropBall re-enables Home on every new drop. Then it plays like a player would. It presses on the camera input object at the ball's position. On each frame it drags horizontally by the gap between the ball's screen x and the finger's start position, until experience reaches 100, and then it lifts the finger. I'm assuming PointerDrag takes an offset from the press point; that still needs a check against Engine.

After the win, the test checks that the level display is shown, the progression is hidden, and the swipe hint is gone, since m_Hits is no longer 0. The last part covers the new Home rule. The winning ball is no longer destroyed. Bounces stop once m_Hits reaches m_HitsToWin, so the ball falls out. HomeDisable(true) has not been undone yet, so clicking BtnHome right away must leave the window open. The test then waits until DropBall re-enables Home, clicks it, and asserts that the window closes.